The success log for the LME metal spreads inter-office and administration scrip master processing reports the wrong record count. Both entries take the total from the plain LME metal scrip master timing info, not their own. The log should show the number of records each of these two masters actually processed, so operators can check the loads and spot problems.

In ProcessLMEMetalSpreadsInterOfficeScripMasters() and ProcessLMEMetalSpreadsAdministrationScripMasters(), the call to WriteSuccessLog passes m_stTerminalMastersTimeInfo.TerminalLMEMetalScripMasterTimeInfo.TerminalTimeInfo.TotalNoOfRecords. That count belongs to the ordinary LME metal scrip master, so both success lines repeat another master's total. This is probably a copy-paste slip from the metal scrip processing method. The fix points each call at the timing struct for its own master: TerminalLMEMetalSpreadsInterOfficeScripMasterTimeInfo for inter-office and TerminalLMEMetalSpreadsAdminstrationScripMasterTimeInfo for administration. The second name really is spelled "Adminstration", so I must use it as written. I won't add a local counter inside these methods, because the other masters appear to read their count from m_stTerminalMastersTimeInfo, and I want to match them.

I should check that both struct members exist and that their TotalNoOfRecords is actually filled in earlier in each method. If it never is, the log would just show zero. The locking and data-replacement code after the log call is left alone. A test should run each spreads master against a file whose record count differs from the metal scrip master's, and check that the success log reports that spreads master's own count.